Throughout the scripts, the sprite alpha fades and similar component access look up components with the old untyped, cast-based form: ((SpriteRenderer)GetComponent(typeof(SpriteRenderer))). The splash logo script, class ae, repeats this in Awake and in every step of its Splash coroutine. That makes the fade code hard to read and easy to mistype. I want these lookups written in the clear, type-checked form, with the fade timing and every other behaviour left unchanged.

In ae, Awake sets the SpriteRenderer's alpha to 0 and starts Splash. After 0.5 seconds, Splash raises alpha by 0.02 per frame while it is below 1. It then waits 2 seconds and lowers alpha by 0.02 per frame while it is above 0. Every read and write goes through GetComponent(typeof(SpriteRenderer)) followed by an explicit cast. That form returns Component and relies on a runtime cast, so a wrong type only fails when the line runs. It is also noisy enough to hide the simple read, modify and write-back of the colour. I'll switch each occurrence to the generic GetComponent<SpriteRenderer>(), which returns the typed component directly.

I could cache the renderer in a field instead, but that changes structure and when the lookup happens. Here I only want a mechanical, behaviour-preserving rewrite that matches what I'm doing in TimeBar, WhiteFading, TapToStart, Section and Building, so I keep the per-call lookups. The loop conditions (< 1, > 0), the step sizes and the waits stay as they are. So does any overshoot past 1 or below 0 on the last step. A test should check that the logo starts fully transparent, reaches full opacity, holds, and fades back out, just as before. Any other scripts still using the cast form probably need the same treatment.